Hashing a PolicyTunnelListResultJsonWrapper built from a null JSON string throws, and the other JSON wrapper models in the policy model bindings behave the same way. Such wrappers should hash without error so they can be used as dictionary keys or set members.

The constructor of PolicyTunnelListResultJsonWrapper stores whatever string it gets in _jsonString with no validation, and its own comment admits that null is accepted. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException the moment the wrapper goes into a hash-based collection. I want to keep accepting null, since rejecting it in the constructor would change what callers are already allowed to pass. So the fix belongs in GetHashCode: return 0 for null and the string's hash otherwise. The constructor comment should then stop warning about the throw.

The same unguarded call, each with a note that a null JSON string or text throws, appears in many sibling wrappers in the namespace. They all need the same guard so they behave alike, and their notes should go. Equals probably deserves a look for the same null handling. A test should show that a wrapper built with null hashes to 0 without throwing, and that two null-built wrappers hash the same.